The service for the till-adjustments view (viewTillAdjusts) still throws NotImplementedException from GetById, ToEntityList and ToEntityListPaged. Any caller that asks for a plain or paged list of till adjustments, or looks one up by Id, crashes. These methods should behave like the rest of the view services. Lists should come back filled when the query works and empty when it doesn't, with errors logged rather than thrown. A lookup by Id should return nothing instead of blowing up.

Right now these three members of the viewTillAdjusts service just throw NotImplementedException, so any generic code that goes through the service interface fails as soon as it reaches this view. For the two list methods I'll follow the pattern the other view services are getting. First check PmUtilities.IsConnected. If there's no connection, log "Persistence Manager is not connected!" at info level and return an empty EntityList. If there is one, run the query through PmUtilities.GetEntities for the plain RdbQuery, or PmUtilities.GetPages for the PagedRdbQuery. Catch exceptions, hand them to logger.LogException, and fall back to an empty list. Callers then always get a non-null list back.

GetById is different. For viewCashDrawerCount and viewProductDefaultBarcode I can build a clause on an IdEntityColumn. Here I'm going on my understanding that the till-adjust view has no key column, the same as viewStoreCreditAudit, so there's nothing to filter on. Inventing a column would only compile-fail or query the wrong thing. So it returns null, with a comment explaining why. Callers probably already treat null as "not found", but that's worth checking.

Tests should pin down three things. The list methods return an empty list, not a throw, when the manager is disconnected or the query faults. They return the query's rows when it succeeds. GetById returns null for any Id.